Under Mono, the contact table window opened from the main window's "Tabelle" misbehaves. It opens with an empty row and none of the contacts from the database file. A cell still being edited when the user clicks save is not written. Newly added rows are not always saved. After saving, or after adding several records through the prompt, the grid shows extra empty lines. The window should list every contact and save edited cells, new rows and deletions reliably. The grid should stay free of phantom lines, so the program behaves under Mono as it does on Windows.

Today Form2_Load points the table adapter at the data file in My Documents, then calls Tabelle1TableAdapter.Fill while Tabelle1DataGridView is already bound to Tabelle1BindingSource. Under Mono, a bound grid that sees the table go from empty to filled adds one empty row and shows none of the loaded ones. I want the grid unbound while filling and bound again afterwards. So I set its DataSource to Nothing at the start of Form2_Load and reassign Tabelle1BindingSource after Fill. I prefer that to refreshing after the fact, because the grid then builds its rows once from a full table. This has to hold on both branches of the File.Exists check, so the rebinding goes after Fill, not inside either branch.

The save handler relies on Me.Validate() to commit the cell being edited, then calls Tabelle1BindingSource.EndEdit and UpdateAll. Under Mono, Validate does nothing, so I call Tabelle1DataGridView.EndEdit explicitly before the binding source's EndEdit. A second problem: BindingSource.EndEdit only ends the edit of the current item. A row added through the navigator may not be current under Mono, so it stays pending and UpdateAll skips it. Handling ListChanged and moving Position to e.NewIndex on ItemAdded makes every added row current. Calling EndEdit on each row in the save handler would also work, but moving the position keeps the navigator consistent too.

After UpdateAll commits added rows, Mono's grid shows an extra empty line for each one. ResetBindings(False) redraws from the table without touching the schema. The "add several" loop in the ToolStripLabel1 handler shows the same symptom, so it gets the same reset after the loop, inside the branch that actually added rows. Cancelling or entering non-numbers should leave the count unchanged.

Tests should open Form2 via Form1's ToolStripLabel3 on a known data file. They should check the column headers and that the grid shows exactly the file's names in order. Deleting a row, adding a row and editing a cell mid-edit, then saving, should write all three changes to the file. Adding 3 rows to 3 contacts should give 6 binding-source items and 7 grid rows, the new row included. Saving then returning should show the saved count in Form1.